When a transfer from another department is received, the receiving user may need to book fewer units than were sent, for example when part of a shipment is short. Today ProcessDepartmentTransaction ignores any quantities the caller changes and always receipts the queued amounts. It should receipt the quantities handed over.

ProcessDepartmentTransaction reloads the queue items from the database with GetList filtered on DepartmentTransactionQueue_FK. So whatever the caller did to the transaction's DepartmentTransactionQueueItem collection is dropped, and the receipt always uses the stored quantities. I will iterate transaction.DepartmentTransactionQueueItem instead, so an edited quantity flows into the stock document. I considered adding a separate quantity-override parameter, but the caller already holds the items through GetDepartmentTransactions, and editing them there is the more natural way. The doc comment needs to say the quantities come from the caller.

This relies on the caller's object having its item collection populated. GetDepartmentTransactions probably fills it, but that still needs a look. The test should load the queued transfer and lower its single line from 7 to 5. It should then assert that the stock item ends at 5, not 7. It should also check that StockDocument_FK is set and that a second call still throws ApplicationException.